The server object model is too thin for clients that configure the central server. A shared channel cannot say where it is streamed to (YouTube, Wowza or a generic RTMP target) or hold that target's settings. Actions, events, reports and external services have no place for their kind-specific parameters. Bookmark escalation rules carry no rule settings, and event-to-action rules cannot be represented at all. Clients need these objects to round-trip the full configuration so they can display and edit it, and toggle enableable objects in one uniform way.

Today most of these classes are bare shells over Resource. Event has only ResourceParameterId, Action has nothing beyond its constructor, ReportConfig stops at Email and Auto, ExternalService has just ServerId, and BookmarkEscalationRule is empty. The shared channel class holds only SourceId and UseSubstream. Whatever the server sends about streaming targets, action or event parameters, or escalation behaviour has nowhere to land, so a client can neither show nor preserve it. DataSource, OpcClientConfig and TimeSeriesDatabase are probably already switchable, but they do not share an interface, so generic enable/disable code cannot treat them alike.

The parameters of actions and events vary by kind: the new ActionTypes and EventTypes enums list many of them. Giving each resource class one field per possible kind would be unmanageable. I will add an EventType or ActionType discriminator plus a single ParameterData string, and mark these classes, together with ReportConfig and ExternalService, with the IParameterData interface. ParameterHelper then encodes and decodes the typed data objects as JSON. Action also gains ResourceParameterId to match Event. ReportConfig gets DateRange and ExecutionInterval as plain fields, because they are common to every report, while the counter-specific settings go through ParameterData.

The shared channel follows the same idea on a smaller scale. Its SharingType says which kind of target it is, and SharingConfig holds the JSON of a GenericRtmpConfig (Url, EnableAudio, UserName, Password). All three target kinds use the same shape, so one config class is enough. Callers still get named accessors such as GetConfigAsYoutube and SetWowzaConfig, which keep the type and the JSON consistent. I am also hiding the inherited Type with a new Type that returns SharingType. Resource's type is always a component here, so the sharing kind is the more useful answer. Code that reaches the object through a Resource reference still sees the base Type, though, and that difference needs care.

There are several edge cases. Asking for a config of a different kind than SharingType, or with SharingConfig empty, returns a fresh empty GenericRtmpConfig rather than null or a misread object. A null deserialization result is also replaced by an empty config. Setting a null config stores an empty one, not the string "null". For escalation rules, the nullable FilterSeverity, FilterState, ActionSeverity and ActionState mean "any" or "leave unchanged" when null, and ActionComment null adds nothing. BookmarkEscalationRule gains IsEnabled so it can implement IEnableable. I should confirm that the other three IEnableable classes already expose what the interface requires. The policies class gets a SystemPolicies property that stays null when none are held.

Several other pieces must line up. CSObjectTypes needs EventActionRule, and SystemPolicies, PoliciesExtensions, ReportDateRanges, Severity and BookmarkState must exist with the names the doc comments and properties use. EventActionRule starts as an empty Resource; how its events and actions are linked probably lives elsewhere and still needs a look. The icon mapping should probably also cover EventActionRule, and I will check whether it does.

Tests should cover several things. Each Set…Config call should round-trip through the matching GetConfigAs…. A mismatched kind should return default values. Setting a null config should read back as an empty config. ParameterHelper.Decode on an object with no ParameterData should return a new instance, and Encode with null should clear the field. The new Type should report SharingType. The nullable escalation fields should serialize and deserialize as null when unset.